In the LantarioNegBin formatting routine, the two parsed inputs sit in locals named d and d2, while the error messages and comments call them s and p. That makes the code harder to read and to match against the distribution's documented parameters. The wanted outcome is locals named after the parameters they hold, the same as in the sibling Lantario distribution routines, with output unchanged.

Right now the routine reads parameters[0] into d and parameters[1] into d2 using coerce_to_double. It returns "Error: s is not valid" or "Error: p is not valid" if a value fails to coerce. Otherwise it appends each value through dbl_to_str_no_lastzeros at PARAM_VIEW_PRECISION, with list_delimiter between them. A reader has to map d to s and d2 to p by hand. The matching routines for NCChiSq, NCF and NormalAlt are being renamed the same way (nu, NCP, Value1 and so on), so I'll use s and p here to match the messages and keep the family consistent.

This is only a rename. The string construction, the error texts, the order of operations and the optional extended part all stay as they are. I should check that no other local in the method already uses the name s or p, and that the later part of the method doesn't still refer to d or d2. A test only needs to confirm the output is the same as before, for example that s 3 and p 0.25 still give "LantarioNegBin(3", list_delimiter, "0.25)".